The settings view model no longer builds. It compares against a Primal theme value that no longer exists, and `Application.Current` is ambiguous. The Primal theme indicator and the top-level lookup for file dialogs need to compile and behave as before, consistently with the other view models.

In this settings view model, `IsPrimalTheme` compares `CurrentTheme` against `AppTheme.Primal`. The other view models are being moved to `AppTheme.PrimalOG`: main, home, featured, game, top bar, and client, where the client one currently uses `PrimalDark`. That suggests the enum member is now `PrimalOG`, so this property must match or it won't compile. It also needs to flag the same theme the others do.

The lookup of the main window for `TopLevel.GetTopLevel` uses a bare `Application.Current`. That name is probably ambiguous in this namespace, perhaps because of a using or a project namespace segment named Application. I'll qualify it as `Avalonia.Application.Current`. A using alias would work too, but qualifying is narrower and doesn't affect other code in the file.

The theme button state should stay unchanged otherwise. I still need to check the XAML bindings and any theme persistence that might store the old name. A test should assert that `IsPrimalTheme` is true only when the current theme is `PrimalOG`.